Several helpers in the NativeHelpers class are hard to read and review. The per-component sign routine, ToArgb, CopyToChars and ToChars are full of throwaway temporaries (num, num2, num5 and so on), integer flags used as booleans, and checked/unchecked blocks that guard nothing. I want these helpers rewritten so a reader can see at a glance what each one does, with behaviour unchanged. That means the same sign values, the same packed ARGB layout, the same copied characters, the same null terminator position and the same allocation size. These routines touch raw memory, so they have to be easy to check.

The sign-style routine works through the three floats behind the pointer. For each nonzero component it declares a temporary, sets it to 1f or -1f in an if/else, and then stores it back. The zero case sits in an else branch that I am not touching. A conditional expression says the same thing in one assignment per component, and the outer `!= 0f` test stays as it is, so zero still goes to the else branch and any positive or negative value still collapses to 1f or -1f.

ToArgb builds the packed value in three steps. It shifts the alpha left by 8, ORs in red and shifts, ORs in green and shifts, then ORs in blue. I can nest that into a single expression as long as the cast to uint stays on the alpha before the first shift. The byte operands then promote to uint exactly as they do now, and A still ends up in the top byte with B in the bottom.

CopyToChars and ToChars share the same loop. The loop runs a counter from 0 to Length - 1 and copies each char. It uses an int flag, set to 1 or 0, to decide when to break. After the loop it sets the index to last + 1 and writes '\0' there. When the string is empty the loop is skipped and the terminator goes at index 0. I keep that structure and drop the extra copies (num3, num4) and the flag, testing `index == last` directly. I deliberately keep the "copy, then compare, then increment" shape rather than switching to a plain for loop. That way the terminator position stays exactly last + 1 in the non-empty case and 0 in the empty case.

The checked blocks can go. Length - 1 cannot overflow for a non-negative length, and the index never passes last. The allocation size expression in ToChars was already wrapped in unchecked. Moving that expression outside any checked context does not change how it evaluates. It still asks @new for 2 * Length + 2 bytes when Length + 1 fits in int.MaxValue, and uint.MaxValue otherwise. The return of the allocated pointer also stays the same.

Nothing outside these methods should need to change, because the signatures are identical. Callers of ToChars presumably still free the buffer however they do today. That part is probably unaffected, but I will take a quick look at the call sites to make sure none relies on an OverflowException escaping these helpers.

A test should pin down the following. The sign routine maps positive, negative and zero components correctly, including -0f, which compares equal to zero. ToArgb gives the expected uint for a colour with distinct channel bytes. For CopyToChars and ToChars, I want both an empty string and a multi-character string, checking every copied char and that the '\0' sits right after the last one.